Choosing Help in the main window's system menu no longer opens the desktop user guide in the browser; the call fails and lands in the error handler. The main window also no longer compiles against the current update-dialog result values and plugin namespaces. Help should open the guide again, and installing a downloaded update after the progress dialog should still work.

The _HelpSysMenuID case passes the guide's URL straight to Process.Start(string). That only works when shell execution is the default, and on the runtime we now target it probably is not. The call then tries to run the URL as an executable and throws, so the catch block is all the user gets. Setting up a ProcessStartInfo with UseShellExecute = true hands the URL to the shell as before. That is simpler than launching a command interpreter or looking up the default browser ourselves, and it keeps the existing try/catch for the case where no handler is registered. The same pattern has to be applied to the other Process.Start calls: the help links and hyperlink handler in the Orion views, and the download-location opener.

In the update handler, DownloadResult.SUCCESS has probably been renamed to OK on the progress view's enum. ExecNewPackage must still run only on that value and not on failure or cancel. The PPCIPModule, View.Plugin and Model.Plugin usings no longer resolve and this file uses nothing from them, so they can go. A test should pin down that a completed download leads to ExecNewPackage and any other result does not.